The meter editing screen's code uses a misspelled private class name, "MeterPbject", and the typo is copied into every local variable and parameter that holds a meter record. This makes the file harder to read and search. The save handler also calls ToString() on text box text, which is already a string. I want the spelling fixed everywhere and the redundant calls dropped, so this form reads the same way as the other editing forms being tidied alongside it. Nothing the user sees should change: loading, adding and updating meters must behave exactly as they do now.

Right now the form holds a meter record in a small private nested class whose name is misspelled "MeterPbject". read_Meter_ButtonInfo builds one from the row in emName{ch_id} matching the clicked button's Tag. It fills Name, SubnetID, DeviceID, Type and Phase, and returns null if anything throws. ShowMeterInfo pushes that record into textBox23, the two numeric controls and the combo boxes. AddData and SaveData format insert and update statements from it, passing the name through EscapeSql. The four button click handlers, button140 to button143, all do the same three steps: reset, read, show. button145_Click builds a record from the controls and either adds or saves it, depending on whether CurrentButton is null or has a Tag of -1.

There is no functional problem here. The issue is that the typo spreads. Every local and parameter is called _MeterPbject, so searching for the type, or just reading the code, trips over it. The cleanest fix is to rename the class and every variable that echoes it in one pass. Renaming only the class would leave a mix of spellings, and keeping the bad name behind some kind of alias would only hide the typo, not remove it. The class is private and nested inside this form, so the rename should stay inside this file. I will still search the project for the old spelling to confirm nothing else refers to it.

In button145_Click, textBox23.Text.ToString().Trim() becomes textBox23.Text.Trim(). Text is already a string, so ToString() on it just returns the same string. The blank-name check and the stored name come out exactly the same. I will leave the rest of that handler alone. The SelectedIndex-to-Type mapping, int.Parse of the phase combo text, and the add-or-save branch all stay as they are, because this is meant to be a pure cleanup.

The SQL must not change. The format strings in AddData and SaveData, their placeholder order, the EscapeSql call on the name, and the (int)CurrentButton.Tag used as the update key all stay the same. Only the identifier passed into string.Format changes. Likewise, read_Meter_ButtonInfo keeps the same column indexes, 1 through 5, and the same catch that returns null. The click handlers keep their null check before calling ShowMeterInfo.

This belongs with a matching tidy-up on the hot-water form. There, a field named IsPanel actually holds 0 for panel and 1 for module, so it is being renamed IsModule. The same redundant ToString() calls come out, and an unused flag variable goes away. Doing both forms together keeps the editing screens consistent with each other. Since there may be a designer file or other partial files for this form, I will rebuild to be sure every reference has been updated.

A test should confirm that behaviour is unchanged. Loading a row should fill textBox23, numericUpDown34 and numericUpDown20 with the same values. Type 0 should still hide comboBox57, and any other type should show it with the stored Phase. Saving with a name that is blank after trimming should still return early without writing anything. For both a fresh slot and an existing one, the SQL text built by AddData and SaveData should match what was built before, character for character, including names that contain apostrophes.